Assigning a config to the costumes panel marks it modified, even though the user has changed nothing. Any prompt that relies on the panel's Modified state therefore fires spuriously. Loading or reassigning the configuration should leave Modified as it was, and only real user selections should set it.

Right now the Config setter stores the value and calls UpdateControls, which rebuilds the costume list and sets the selection. Setting the selection fires comboBoxCostumes_SelectedIndexChanged, and that handler unconditionally sets Modified = true. So every assignment of Config that selects a costume, including the initial load, leaves the control looking dirty. The main form's close check now includes the costumes panel's Modified flag (unless costumes are disabled), so this would produce a bogus "save before close" prompt.

I could add a suppression flag that the handler checks, but the simplest fix is local to the setter. I save m_modified before UpdateControls and restore it afterwards, so whatever the handler did during the rebuild is undone and the prior value is kept, not forced to false. A null config still empties the list the same way. The handler's comment needs updating to say the setter restores the flag. A test should assign Config and assert that Modified is unchanged, then change the selection and assert that it becomes true.